Sub-stat code has no name for the point in CharacterSubStats where current stats end and retired or deprecated ones would begin. Code that walks or splits the enum has to lean on NUM_STATS or COUNT, which hides that intent. I want a clear, stable marker for that boundary, documented alongside the existing aliases.

Today CharacterSubStats lists fourteen real sub-stats and then NUM_STATS as the count. Two aliases follow it: DMG, which equals ATK, and COUNT, which equals NUM_STATS. The summary comment warns that arrays sized by NUM_STATS break if a stat is added after it. Nothing names the place where deprecated sub-stats would start, so any such split has to reuse NUM_STATS and the reason is lost. I am adding BEGIN_DEPRECATED as one more alias set equal to NUM_STATS. That keeps every existing value and array size the same and adds no new stat. Deprecated entries can go after it later without moving the count. A separate numeric value would shift NUM_STATS or imply a stat that does not exist.

The doc comment has to list the new alias next to DMG and COUNT. Switches and Enum.GetValues loops over this enum need a look, because the new name shares a value with NUM_STATS and COUNT. Code that maps enum values to names may also print the wrong name for that value. A test should confirm that BEGIN_DEPRECATED equals NUM_STATS and that NUM_STATS is still 14.